The JSON wrapper models treat two wrappers as equal when their stored text differs only in letter case, and that includes values such as passwords. Meanwhile GetHashCode is case-sensitive, so equal objects can hash differently. Equality should respect case and agree with the hash code.

Today Equals on these JSON wrapper models does a string.Compare of _jsonString against the other object's ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that is case-sensitive. Two wrappers whose text differs only in letter case therefore count as equal yet can give different hash codes. That breaks the Equals/GetHashCode contract and makes dictionary and set lookups unreliable. It also wrongly merges values where case matters, such as secrets or identifiers. I could make the hash case-insensitive instead, but that would keep the wrong equality semantics. So I switch the comparison to StringComparison.Ordinal and leave the hash as it is.

The comparison stays purely textual, so whitespace and key-order differences still make content unequal. Comments that mention ignoring case or the hash mismatch need rewording, and some of the null-string-throws notes go with them. The same pattern recurs across many model files, and I change each one the same way. A test should assert that case-differing text is unequal, and that equal wrappers share a hash code.